When the user accepts an exercise from the free practice menu and that exercise belongs to a teaching plan, the simulator jumps straight to the teaching plan's confirmation popup. The user never sees the plan's own screen with its exercises and their parameters (scenario, vehicle, session time), and cannot step back to the free practice menu from it. What is wanted is that a teaching plan exercise first shows that screen with a header for the exercise parameters, with accept leading on to the plan's confirmation popup and back returning to free practice.

Today the login FSM's select-confirm step sends TEACHING_PLAN straight to the ConfirmTeachingPlan popup, so a teaching plan exercise is handled like a free practice one apart from the question text. I am inserting a TeachingPlan state that shows an "ExercisesTeachingPlanScreen", whose Accept goes on to ConfirmTeachingPlan and whose Back goes to FreePractice. That state needs a prefab under that resource name, built in the same way as the other screens here. I use an HSCR_ConfigurationScreen rather than a new screen type, because the existing screen classes already cover the title and default selection.

The prefab carries an HDES_ExercisesTeachingPlan with a vertical layout grid. Inside it sits an HDES_ExerciseParameters summary: a header label keyed to Locution_ExerciseParameters and one HDES_InfoParam row for each of scenario, vehicle and session time. Each row gets a title, an icon and a value Text. The summary's DescriptionsRowLabel and DescriptionsRowText arrays share those same Text objects, so the summary can fill them. The row's m_value is probably not public, which is why I set it through HudPrefabs.Serialized. The accept button is an FSM button sending "Accept" and is the screen's default selection. The back button sends "Back" and is also assigned to plan.BackButton. The event names must match the new FSM transitions exactly.

Other code has to follow. The existing confirmation test helper now has to click through this screen when teachingPlan is set, so I add a wait for the screen and a second AcceptButton click there. I also need a new test: with IsTeachingPlan set, accepting from free practice shows the screen. The header must read "Exercise parameters", and BackButton must bring the login state back to FreePracticeMenu with the FreePracticeScreen present. The login FSM summary comment needs updating too. Whether the back path from the FreePractice state really settles in FreePracticeMenu still needs a look.